The turret's 3D animation ignores the mini-game's real-time scale. Setting the animation speed drives the animator from the stored speed value, not from the game's time scale. Also, each finished animation can start another idle-rotation routine while one is already running, so rotations stack. Turret animation should follow the mini-game clock, and only one idle rotation should run at a time.

The `animationSpeed` setter stores the value in `_animationSpeed` and then calls `RefreshAnimatorSpeed(_animationSpeed)`. That feeds the raw per-turret speed to the animator and ignores the mini-game's time scale, so the turret animation does not slow down or speed up with the rest of the game. I'm switching the argument to `Singleton<MiniGameRealTime>.instance.timeScale`. `_animationSpeed` is still stored, and `RefreshAnimatorSpeed` probably combines it with the scale it receives. I still need to check that function body to be sure the stored speed isn't dropped.

In the animation-finished path, whenever `canRotateOnIdle` is true, a new `RotateOnIdle` coroutine starts and overwrites `currentRotateOnIdleCoroutine`. The old one keeps running, so repeated animations stack rotation coroutines that fight each other. I could stop the previous coroutine and restart it, but that would reset the idle rotation on every animation. Skipping the start when `currentRotateOnIdleCoroutine` is non-null is simpler. This only works if whatever stops the coroutine also sets the field back to null, so I need to check that. A test should show that two consecutive animation finishes leave only one rotation running, and that changing the time scale changes the animator's speed.